Our column descriptors describe nullability in several ways. Depending on the file, a nullable column is marked IsNullableColumn, Nullable, or AllowNullAlways, and many descriptors also carry ReadOnly. Reading the schema definitions is harder than it should be, and code that checks options has to know every spelling. We want one way to say a column allows database nulls, used the same way in every descriptor, and no read-only marking on these descriptors. Each column must keep its current nullability exactly, including the non-null columns whose default is DBNull.

In this file, every descriptor that allows nulls combines IsNullableColumn with ReadOnly. That covers LiveOpenAmount, LiveOpenUnits, OriginatingLedgerEntryKey, ProgressOpenDiscount, ProgressOpenSurcharge and ProgressSheetEntryKey. The first descriptor carries ReadOnly alone. The related schema files use Nullable or AllowNullAlways for the same meaning, and some mark columns ReadOnly too. Nullability is one fact about the column, but it has several flag names. Read-only marking is mixed into the same options value on top of that.

My plan is a mechanical translation. Wherever a descriptor says a column is nullable, it gets AllowDBNull and nothing else. Where ReadOnly was the only option, the value becomes None. I translate each descriptor one for one rather than trying to infer nullability from the default value. The first descriptor here defaults to DBNull.Value, yet it was never nullable, and it has to stay non-null. Precision, scale, collation and defaults stay the same everywhere. With ReadOnly gone, code that uses that flag to keep a column out of inserts or updates will probably behave differently. That code needs a look, along with any comments in other descriptors that still describe a column as read-only and not set by its entity. Anything that tests for IsNullableColumn, Nullable or AllowNullAlways also has to be checked so it recognizes AllowDBNull. The remaining schema files need the same sweep so that no old spelling is left.

A test should go through the descriptors in this file and confirm the nullability of each one. The six nullable fields should report that they allow database nulls, and the first field should not. None of the descriptors should report read-only. A round trip that writes and reads a row through these descriptors would show whether dropping ReadOnly changes what the data layer sends back to the database.